Editing a goods category refreshes its tree node even when saving fails, so the tree can show a name that was never stored. It also throws if the edit dialog returns no category object. The node should only update after a successful save, and a missing object should not crash.

Right now, once ShowDialog returns anything other than Cancel, the method does two things in sequence. It calls biz_GoodsType.Modify only if _oGoodsType is non-null. It shows the "修改分类失败" message box on failure, but then falls through to the tree-node update regardless. So a failed Modify still changes the displayed node. A null _oGoodsType skips the save but reaches the node code, and reading _oGoodsType.名称 there throws.

I'll invert the null check into an early return false. After the failure message box I'll also return false. The node update is then reached only with a non-null object that Modify accepted. Early returns keep the node code unindented, so I don't have to nest it inside the success branch. The method already returns bool, so false signals "not changed" to callers. The code after the node update probably still needs a look to confirm true is returned on success. A test should cover three cases. A failed Modify leaves the node text unchanged. A null dialog result returns false without throwing. A successful save updates the node.